The DynamicGridView only reports a single SelectedItem back to its binding context, even when its SelectionMode is Multiple. Pages that let users pick several rows therefore can't bind to, or preset, the full set of selected rows. There is also no way to stop a user from deselecting the last chosen row, so screens that always need at least one row selected end up in an invalid, empty state. I want the control to expose a two-way bindable SelectedItems collection for multi-select, plus an AtLeastOneItem option that keeps the last selected row from being cleared by a tap.

Today the grid is a StackLayout that holds a header and an inner `_rows` view. The constructor wires `_rows.SelectionChanged` to a lambda that copies `_rows.SelectedItem` into the control's own `SelectedItem`, and that is all it does. SelectionMode is already passed through to `_rows` by its property-changed callback, so Multiple selection works visually. The selected set is simply never surfaced. In multi-select mode `_rows.SelectedItem` says little, and a view model has no way to read or set the whole selection through the control.

I'll add a `SelectedItems` bindable property typed as `IList<object>` with TwoWay binding, so it can flow in both directions, plus a plain bool `AtLeastOneItem` that defaults to false. That default keeps every existing page unaffected. The lambda becomes a named handler, `OnRowsSelectionChanged`. Otherwise it updates `SelectedItem` as before. When the mode is Multiple it also pushes a fresh `ObservableCollection<object>` built from `e.CurrentSelection`. I assign a new collection rather than mutating the bound one, because the bound list might be read-only or shared, and because a new reference is what makes the property-changed notification fire. Going the other way, `OnSelectedItemsChanged` copies the incoming list into `_rows.SelectedItems` as a fresh `List<object>`, or an empty list when the value is null. It does nothing unless the mode is Multiple, because then the bound list has no meaning for the inner view.

Syncing in both directions creates a feedback loop. Setting `_rows.SelectedItems` raises SelectionChanged, which would set `SelectedItems`, which would call the callback again. A single `_updatingSelection` flag guards both paths. Each path returns early when the flag is set and wraps its own writes in the flag.

For `AtLeastOneItem` I considered validating in the view model, but the rule is purely a UI concern, and the event already carries `PreviousSelection`. So when the flag is on, the current selection is empty and the previous one was not, I put the previous selection back. In Multiple mode that means restoring the whole previous list; otherwise it means `PreviousSelection[0]`. I do this under the guard and return before touching `SelectedItem` or `SelectedItems`, so the bound values never briefly go empty. One edge case needs care: if the view model itself sets `SelectedItems` to an empty list, the guard suppresses the handler, so the rule doesn't fight programmatic clears. That matches the comment's wording, "emptied by a tap". Another edge case is that an empty-to-empty change has no previous selection, so nothing is restored. The class summary also needs a line describing `AtLeastOneItem`, and the new members need usings for `System.Collections.Generic`, `ObjectModel` and `Linq`.

Tests should cover four things. In Multiple mode, selecting rows updates the bound `SelectedItems`. Setting `SelectedItems` from the binding selects those rows without re-entering the handler. With `AtLeastOneItem` set, deselecting the only row in both Single and Multiple mode leaves it selected and leaves the bound values unchanged. In Single mode, `SelectedItem` keeps working exactly as before.